The switch sync code writes and reads directory line data through schema field names that do not match the columns they are meant to reach. When a new directory line properties row is built, the card lookup value goes into a field named as a device GUID, not the port GUID. When an existing directory line is matched by set button, the device GUID is read and overwritten through a field name that is not the set device GUID. These field references need to point at the correct columns so that port and set-device links are saved and read properly during sync.

Today, when switch sync builds a new row for DirectoryLineProperties, it sets GUID to a fresh PropertyGUID, sets NumberPlanListing_GUID to switchGuid, and puts cardLKP into the field named DirectoryLineProperties.Fields.DeviceGUID. This happens in three places: the main insert path, the branch where no button number matched, and the fallback near the end. In the branch where a button number did match, the code loads the directory line by SetButtonGUID and takes its first row. It builds NumberPlanGUID from DirectoryLine.Fields.DeviceGuid and NumberPlanListingGUID. When SwitchGUID2 is not empty it writes SwitchGUID2 back into DeviceGuid, and then it always sets NumberPlanListingGUID to NPListingGUID before saving.

The trouble is that these field names do not match the columns that actually hold this data. cardLKP is a card or port lookup, and the properties schema has a PortGUID field for it. Other code already reads it under that name: the device properties pane adds DirectoryLineProperties.Fields.PortGUID to its viewable fields. On the directory line side, the column for the set's device is SetDevice_GUID. So writing or reading through DeviceGUID and DeviceGuid either fails to resolve through Fn or reaches the wrong column. Either way, the port link on new property rows, and the device link on matched directory lines, are probably not stored where the rest of the application looks for them.

The fix is to reference the correct members: DirectoryLineProperties.Fields.PortGUID wherever cardLKP is assigned, and DirectoryLine.Fields.SetDevice_GUID for both the read into NumberPlanGUID and the conditional write of SwitchGUID2. I could instead add alias members named DeviceGUID to the schema enums so this file compiles unchanged. I would rather not. Fn maps the enum name to a column, so an alias would hide the mismatch instead of fixing it. Other files are also moving to the real names at the same time: the connectivity view now uses DedicatedPortGUID, DirectoryLine.Fields.DirectoryNumber replaces older references, and the terminal frame usage view uses FrameGUID and TerminalGUID. Keeping this file in line with the schema is consistent with that work.

The conditions stay exactly as they are. The annex triple is still written only when AnnexGUID is not Guid.Empty. The unit type triple is still guarded by TAG. SwitchGUID2 still overwrites the device column only when it is not empty. NumberPlanListingGUID is still replaced every time. One thing to keep in mind is the pair of arguments passed to GuidHelper.ObjectToGuid when computing NumberPlanGUID. The first argument now comes from SetDevice_GUID. If that column can be DBNull on older rows, the second argument probably acts as a fallback, and I want to confirm that the behaviour does not change once the first argument points at a column that is actually populated.

Other places that refer to DeviceGUID on DirectoryLineProperties, or DeviceGuid on DirectoryLine, should be searched across the project, along with any stored procedures or queries behind UpdateDirectoryLineTable and GetDirectoryLine_SetButtonGUID. Those still need a look to confirm they use the same column names. The comment above the SwitchGUID2 check describes the rule in terms of DeviceGuid, and I should check whether it still reads correctly with the new field name.

A test should sync a set that has no matching button and check that the new properties row carries cardLKP in PortGUID and switchGuid in NumberPlanListing_GUID. A second case should match an existing button and run once with SwitchGUID2 set and once with it empty. With it set, SetDevice_GUID should be updated; with it empty, SetDevice_GUID should keep its earlier value. In both runs NumberPlanListingGUID should equal NPListingGUID.